The cascade check on morphological sections points at the wrong section. When Lci is not monotone, or the water-edge elevation Zbi rises downstream, the message names a section number one lower than the user sees, since sections are numbered from 1. The cascade messages can also carry leftover text from the last per-section check. Users need accurate messages to locate and fix bad input.

FuCheckSectiCascade loops i from 1 to NumberOfSect - 1 and compares each section with the one before it. Lci must not decrease and Zbi must not increase, and equal values pass. The arrays are zero-based, and the shared module notes that index 0 is the first section. The message prints the raw index i, so a fault in the second section comes out as "№ = 1". I print i + 1 in both messages instead. I keep the loop bounds and the strict comparisons as they are, because equality is meant to pass. Shifting the arrays would touch every other user of Lci and Zbi, so I only fix the number that is printed.

The routine also appends onto Danger_Stvor without clearing it first. That string is probably still holding the last section's block from the per-section checks, which would be repeated in the cascade output. I reset it to an empty string at the start. I still need to check that the caller copies the per-section text out before the cascade runs, so nothing gets lost. A test should take a data set with a decreasing Lci at the second section and expect "№ = 2", with no earlier section text in the output.